The appointment book misbehaves on machines that write the day before the month. Picking a day with the Bigger month calendar has to show the right month and land on the chosen day there too, and the tests only ever run in the default culture, so nothing catches it. Separately, when the salon hides phone numbers, a booking whose phone is shorter than usual should still paint in the grid instead of breaking the painting. Both are real customer setups. The suite should cover them so they stay fixed.

The existing appointment test presses Bigger, answers the month calendar by pressing the other day's button and Ok, then waits for the book to move to that day and checks cells. It runs in whatever culture the test thread has, which is probably the US one, so any place that formats a date and reads it back in the current culture gets away with month-first order. Elsewhere in the code, addAMPMto_apptTime formats "hh:mm tt" in the current culture, and I am pinning that to the invariant culture because online times are written as "09:00 AM". The month calendar may have the same kind of weakness, and that still needs a look.

To cover this I set the test thread to en-GB both inside the answer and before clicking bigBtn, since the answer runs in the test thread's culture and has to see the same setting. Inside the answer I also assert that the number of buttons whose parent is a Panel equals DateTime.DaysInMonth for the other day's month. If the calendar mixed up day and month it would probably lay out a different month, and that count would catch it before the press. The test runner needs to save the thread culture before each body and put it back afterwards, so en-GB does not leak into later tests. The check-in test gets the same en-GB setting.

For hidden phones, I add a test that switches hidePhoneNumber from false to true in the check-in config file, then stores an online booking with the three-digit phone "555" at 2:00 PM today. It opens the appointment book, checks that the cell reads "Name:Kim;555", scrolls that row into view and draws the grid to a bitmap so the cell painting actually runs. The masking that hides the digits probably assumes a full-length number, so a short one probably throws during painting. The fix belongs in the painting code, which I still need to look at. Whether the config edit is undone between tests also needs checking against how the harness resets its files.

What the tests must pin down: in en-GB the calendar shows exactly the days of the target month, and the book moves to the picked day. A short phone with hiding turned on paints without an exception.